Several comments in the generated entity classes describe behaviour wrongly. They say a dependent company is saved after the entity, when it is written before it. They say the type default provider is for initialising typed collections, when GetValue uses it for null fields. They say the Int32 getters return the raw value, which would throw on null. The comments should match what the code actually does.

The code itself stays as it is. GetDependentRelatedEntities adds _company only when it is set. The comment claims a recursive save handles the company after this entity. A dependent entity, though, is the one this entity's foreign key points to, so it has to be written before this entity. CreateTypeDefaultValueProvider returns a TypeDefaultValue, and its comment ties it to initialising typed collections. Its real role is to give GetValue the type's default when a field holds null. The PlacementId getter calls GetValue with true, and that argument asks for exactly this default. So the warning that casting null to Int32 would throw is wrong: the cast never meets null.

I am rewriting these three comments and the one on OrderNumber. The same false claim sits on OrderNumber in the TempOrderDesign entity, where the comment warns that the Int32 and Decimal properties fail on the cast, so it needs the same correction. Other generated entities probably repeat it and still need a look. Nothing here changes behaviour, but a test could check that an unset PlacementId reads as 0 and does not throw.